The xsd.exe-based InstrumentDescription classes keep their own copy of the Common `Interface` type, which holds `Ports` only as a raw `XmlElement`. Resources, extensions and documents inside a description are therefore not the shared IEEE1671_2011 Common and HardwareCommon types. The description should use those shared types, so callers get typed resources, triggers and ports, and the document must still round-trip unchanged.

Today this file declares a local partial `Interface` class mapped to `urn:IEEE-1671:2010:Common`. Its `Ports` property is an `XmlAnyElement`, so a resource's interface arrives as an opaque element. The same XML type already exists as `IEEE1671_2011.Common.Interface`, along with typed `Extension`, `Document` and HardwareCommon `Resource` classes. Keeping a second class for the same schema type duplicates the mapping, and probably means the serializer sees two types claiming one name and namespace. Each place that wants typed data would also have to parse the raw XML by hand.

I am deleting the local `Interface` and adding `using` aliases for `Extension`, `Interface`, `Document` and `Resource` in each namespace block that refers to them. This keeps the generated property declarations untouched and avoids renaming everything to fully qualified names. The other generated files get the same aliases. Whether any leftover local duplicates of these types remain elsewhere still needs a check.

The tests should deserialize a Module description containing an `Extension` with a foreign-namespace child and a `hc:Resource` with attributes. The resource should carry an interface with ports, plus a trigger whose property group uses `xsi:type` for `DigitalTriggerPropertyGroup` and which has a trigger port. The tests should assert the derived type and the port direction, then compare a reserialization with the input. The bus round-trip test should gain the same comparison. The standalone serializer-construction test is probably redundant, because `Deserialize` already has to build a serializer for the whole type graph.